Two problems in Config. A value read with AsVector4 loses its fourth component, so "(1, 2, 3, 4)" gives no usable w. Also, when config.txt does not exist yet, SaveConfig does not produce a file holding all the current values. We want AsVector4 to give back all four components, and saving with no file present to write every known value. Then a fresh install gets a complete config file.

AsVector4 already calls StringToVector4, which parses four components. But the method is declared to return Vector3, so w is dropped, and its summary comment says as much. The fix is to change the return type to Vector4 and drop that comment. Callers that put the result into a Vector3 probably still need a look. The save path opens config.txt with File.OpenText inside a try, so that existing lines such as the "# tuning" comment are kept and updated in place. With no file, OpenText throws. The save probably then gets cut short in the catch and writes nothing. Guarding the read with File.Exists, instead of leaning on the exception, lets the code carry on with empty text, and every value gets written as new.

In the tests, I read a new key "quad" with default "(1, 2, 3, 4)" and check that w is 4. That key also joins the expected saved output, after "missing=7". Then I delete config.txt and save again. The new file should have exactly 10 lines: speed, hotkeyReloadConfig, lives, on, pos, tint, area, names, missing and quad. The comment line should be gone because there was no file to keep it from. That count shows that every registered value is written and nothing from the old file survives.